Many source files in the charting library carry using directives for namespaces they never reference, such as Series, Editor, Heatmaps and PdfRendering. They clutter the headers, trigger IDE "unnecessary using" warnings, and hide each file's real dependencies. Clean these up across the codebase, starting with the ViewXY file, without changing any behavior.

The ViewXY file opens with a long block of using directives. Several of them are probably not needed by anything in the file body: Series.Heatmaps, PdfRendering, Axes.ValueTypes, Editor, ViewXY.HitTest, Series, Series.XY, Tools.Custom, Layouts and BitmapScaling. The same pattern shows up across many other files, with stale Series, Events, Editor, Fonts and Utils imports. I'll remove only the directives whose namespaces resolve no type in the file. The ones still needed stay: Annotations, Markers, ViewPolar and the System namespaces. I won't reorder or sort the rest, which keeps the change small and easy to review.

The risk is in the edge cases. An extension method, or a type named only in XAML-linked code, can make a using look unused when it isn't. Removing it could also leave an ambiguous name that now resolves to a different type. Because of that, I'll rely on the compiler rather than a text search. The check that matters is that the whole solution still builds with no new errors or ambiguity warnings, and that the existing test suite passes unchanged. No new tests are needed, since behavior should not change.